The sound-handling code in the CommonVB namespace is hard to read and review. It is full of clutter that does nothing: array sizes written as "n - 1 + 1", casts on values that already convert implicitly, Type comparisons forced through object, and argument arrays built in a temporary and then copied into a second variable. The WAV reader next to it has unused exception variables and project-error bookkeeping around simple catch blocks. This noise hides the real logic. The code should read as plain, idiomatic C#, and what it does must stay exactly the same, so that later bug fixes start from a clean base.

The sound class loads a whole WAV file into _SoundArray. It fills Samples from the first channel of each frame, and it builds PointF arrays for drawing. It also appends, saves and splits sounds, and it moves values between byte arrays and typed targets through late-bound calls to Marshal. None of this behaviour is in question. What bothers me is how it is written. Every sized array allocation reads "new T[X - 1 + 1]", which is just X. Reads from BitConverter.ToInt16 and from _SoundArray are cast to int, and assignments into PointF.X and PointF.Y are cast to float. Those widening conversions already happen implicitly. SoundArray.Length is cast to int although it is an int already.

The type checks in both move routines compare (object)Source.GetType() with (object)typeof(byte[]). Runtime Type objects are unique per type, so reference equality and the Type == operator give the same answer here. I can write the plain comparison. The late-bound blocks build an array into Args0, assign it to Args or Args2, and then pass and read back only the second name. Both names point to the same array, so the copy-back lines that read Args[n] see the same values if I build the array directly into Args or Args2 and drop Args0. In the second routine, Args0 is a declared local that becomes unused, so its declaration goes too. I keep the CopyBack flags and the copy-back assignments exactly as they are. Reworking the late binding into direct Marshal calls is tempting, but that changes overload resolution and is a different job.

I don't touch the sizes that really matter. The loaded array stays FS.Length bytes. The appended array stays OldSize plus the piece length, or plus the length minus the 44-byte header when only the data is appended. The points array keeps PointsNumber entries, and each split segment stays _SegmentsArray[Counter + 1] bytes. The loops keep their inclusive bounds, "i <= PointsNumber - 1" and "Counter <= Length - 2". Only the expression of the size changes, never its value. The 8-bit branch still yields unsigned values from 0 to 255, because byte widens to the same number with or without the cast. For the implicit assignments to compile, the Samples element type has to accept short and byte implicitly. The old explicit int casts suggest it is int, but the compiler will confirm it.

The WAV reader in the other file needs the same treatment. I drop ProjectData.SetProjectError and ClearProjectError, the "var e = ex" alias, and the EndOfStreamException locals that are assigned but never read. The catch blocks keep their break and their Console output. The "r = new byte[20 + 1]" initializer goes if every path assigns r before use. The unused "j = checked(...)" goes too. That assignment could in theory throw on overflow, so I still need a look that nothing relied on it, and that j is not read afterwards (the compiler would flag a read of an unassigned local).

Some oddities stay as they are in this pass. The single FS.Read call is trusted to fill the buffer, and Target is assigned from Args[0] in the AllocHGlobal call. They are worth separate fixes, but mixing behaviour changes into a cleanup would make both harder to review.

A test should pin the behaviour down before and after. Load 8-bit, 16-bit and 32-bit mono and stereo WAVs with known bytes. Check that _SoundArray's length equals the file size and that Samples and the point arrays hold the expected values. Append both a whole file and data only, and check the resulting lengths and the segment layout. Save and compare the bytes, split and compare each segment, and run both move routines for 2-byte and 4-byte values.